The integer-keyed tree node wrapper in IntTrees no longer builds against the current tree and number APIs. Several members it calls on the kids collection, the flat key/value array and the range limits do not exist under those names. Other wrappers, such as the byte-keyed tree node, are being moved to the same API at the same time. The integer wrapper should build again and keep its current behaviour. That means reading and replacing kids by index, reading and writing key/value pairs from the flattened Nums array (editing keys in place), and reading or updating the lower and upper limits.

Today IntTreeNode reaches into its underlying node in three places. It fetches and replaces kids with ElementAt and Set on Node.Kids. It reads pairs from Nums.GetArray() using ElementAt at index * 2 for the key and index * 2 + 1 for the value, and writes the value back with Set. It reads and writes the limits through Limits.Lower.AsNumber() and Limits.Upper.AsNumber(). None of these names match the current surface. The kids collection is reached through its indexer accessors, get_Item and set_Item. The array type uses GetChild and SetChild, and the range classes use SetChild internally. NumberRange now exposes Lower and Upper as real properties of type PdfIntegerNumber instead of get_/set_ methods, and its integer value comes from GetInteger.

I want this to be a rename-only fix, matching what ByteTreeNode gets. Kids should still be wrapped through Wrap on the way out and unwrapped via ((IntTreeNode)kid).Node on the way in. The pair layout stays interleaved, with the key at even positions and the value at odd ones. SetPairAt should keep mutating the existing integer key through SetIntValue rather than storing a new key object, as its comment says, and only replace the value slot. The limit setters keep creating a fresh range with NumberRange.Create when Limits is null, and otherwise update the existing number in place. I'll also check whether the Lower and Upper getters can see a null entry, because the range returns null for a missing index.

Other code that used the removed get_Number, get_Lower and similar method forms also needs moving to property syntax. Some of that is already happening elsewhere, and the rest still needs a look. A test should pin down three things. It should round-trip a kid through SetKidAt and GetKidAt. It should check that SetPairAt followed by GetPairAt returns the same key and value at the right interleaved positions. It should check that setting Lower and Upper on a node with and without existing limits reads back the same integers.